Random-talk speech balloons are now children of the talking entity, with their position stored as an offset from it. The range culling in this system still compares local positions, so a child balloon is judged near or far as if it sat at its offset from the origin. Culling should follow where entities actually are in the world.

The update loop takes `UpdateEntity.Position` as the centre. For each component's entity it measures the absolute X and Y distance from `entity.Position`, then checks that against `LongRange.Width` and `LongRange.Height`, unless the entity is in `_alwaysInRange`. That holds only while every position is absolute. `CreateRandomTalk` now builds the balloon at `(offsetX, offsetY)` and sets `entity.Parent = ai.Owner`, so its `Position` is a small offset. The balloon would be sorted into close or far based on its distance from the origin, not from the talker. I switch both the centre and each entity to `WorldPosition`. I use it for the centre as well because `UpdateEntity` itself could have a parent.

I read `WorldPosition` once into a local and add a short comment explaining why it is used. The range checks, including whether the bounds are inclusive, stay exactly as they are. For entities with no parent, `WorldPosition` should probably equal `Position`. I still need to confirm that, and check how it handles parent chains more than one level deep. A test should place a parent far from the origin and a child at a small offset. With the update entity near the parent, the child should land in the close list. The same test should confirm that the result for parentless entities does not change.